The kinematic equation calculator has no result when a user enters initial velocity, acceleration and final velocity and leaves displacement and time empty. Nothing shows, though both unknowns follow from the three given values. That case should fill the result labels with the displacement in metres and the time in seconds, so that every pair of unknowns can be solved.

The tenth branch of the combination chain is labelled "Final Velocity & Time". It fires when final velocity and time are empty and initial velocity, acceleration and displacement are filled. It takes final velocity as the square root of u² + 2as, then time as (v − u)/a. The case where displacement and time are the unknowns has no branch, so those inputs fall through and the labels stay as they were. The existing tenth case probably duplicates an earlier branch that already solves for final velocity and time. I still need to check the chain before I repurpose it, so I don't drop a combination nobody else handles.

I'll turn that branch into "Displacement & Time". Its condition will test txtDisplacement and txtTime for empty, with txtFinalVelocity filled. It parses FinalVelocityStr in place of displacementStr. It computes time as (v − u)/a, then displacement as 0.5·(v + u)·t, which reuses the time just found. The formula (v² − u²)/(2a) would also work, but it divides by acceleration too, so it gains nothing. With zero acceleration, Double division gives Infinity or NaN rather than throwing, and the labels would show that, so I'll keep it in mind. lblVariable1 becomes "Displacement: {displacement} m". A test should pin a concrete row: initial velocity 2, acceleration 3 and final velocity 8 give time 2 s and "Displacement: 10 m".